Posting files without any extra form fields does not arrive intact. The receiving server sees each file running straight into the next boundary, so the content is damaged or the part is not recognised. Separately, if the connection for a file upload cannot be opened, the error escapes to the caller instead of coming back as the usual error reply, and the local file stays locked. A failed download also leaves its destination file open. Uploads should arrive whole whatever mix of files and fields is sent, and failed transfers should release their files and report errors the normal way.

In the multipart builder, each file part is written as header plus raw file bytes and nothing after them. The line break that ends a part comes only from the next key field, whose template begins with "\r\n--" and the boundary. The old comment already admits the limit: this works only if a file part or the leading boundary comes first. When there are files but no keys, nothing supplies the CRLF before the next part's boundary or the closing boundary, so the boundary lands on the last line of the file. The server then either misses the boundary or treats the file as ending in boundary text.

I could add a CRLF before the closing boundary, but that fixes only the final part and keeps the rule that whoever comes next cleans up after the one before. Instead, every part should end its own line. After the file bytes I write "\r\n", and the key template drops its leading CRLF and starts with "--" and the boundary. Each boundary then starts on a fresh line, whatever order or count of parts there is. I still need to check how the closing boundary and the opening of the body are written further down. If the closing boundary already carries its own leading CRLF, the body would get an extra blank line. The same applies if key fields depend on a CRLF written before the first part.

In the upload method, GetRequestStream is called after fileStream is open. If it throws, for example because the host is unreachable, fileStream is never closed and the exception leaves the method. I wrap that call, close the file, log through WriterLogs the same way the other failures are logged, and return CreatErrorDesc("10003", "") so callers get the usual error shape. In the download method, writeStream is local to the try, so the catch cannot close it. I hoist it to null before the try and close it in a finally. A second Close after a normal close on the success path does no harm. The queue threads are changing alongside this so that a bad URL no longer stops the thread, and the download queue marks the item as failed. This work belongs with that.

A test should post two files with no keys and check that the server gets each file byte for byte, including content that itself ends in CRLF. It should also post files together with keys and keys alone. For the error path, an upload to an unreachable address should return the 10003 reply and leave the file openable afterwards.